The OLT IGMP forwarding-configuration template no longer builds against the current VelvaLin IGMP message library. The library now gives the OLT-wide "pass all frames" flag and the two per-VLAN option flags (notify on forwarding-rule removal, suppress queries while idle) new, shorter member names, and the template still uses the old upper-case flag names. The template needs to use the library's current names while behaving exactly as before: it should set and read the same bits, so the capture-all checkbox and the two per-VLAN checkboxes keep matching what the device stores.

On apply, the template starts settingsStruct.perOlt at zero. It ORs in the pass-all flag from TkOltIgmpFwdConPerOlt only when CaptureAllFrames is true. For each entry it starts oneVlan.perVlanMode at zero and ORs in the notify-on-removal and suppress-queries flags from TkOltIgmpPerVlanOpt, driven by NotifyOnForwardingRuleRemoval and SuppressQueriesOnVlan. The vlanConfig entries go out in list order. On read it returns false and leaves local state alone if SendGet does not return OK. Otherwise it sets CaptureAllFrames by masking perOlt and testing for non-zero, clears Entries, and rebuilds each entry, using the same mask-and-test for the two per-VLAN booleans.

The break is only in the names. The VelvaLin.Igmp flag types now expose CaptureAll on TkOltIgmpFwdConPerOlt, and NotifyOnRemoval and SuppressQueries on TkOltIgmpPerVlanOpt. OLT_IGMP_PASS_ALL_FLAG, OLT_IGMP_NOTIFY_ON_FR_REMOVAL_FLAG and OLT_IGMP_SUPPRESS_Q_IDLE_FLAG are probably gone. The same sweep also adds explicit casts in several ONU and common templates between GUI enums and VelvaLin enums, such as TkOnuIgmpFwdWays, TkOnuPriType and TkPortSpeed. That suggests the library's types are now distinct enums and no longer share the GUI's types.

I am renaming the members in place rather than casting integer literals or defining local constants. The bitwise logic stays intact, and it keeps following the library's definitions if values ever move. Assigning 0 to perOlt and perVlanMode and comparing a masked result with 0 both still compile in C#, because literal zero converts to any enum type. No casts are needed here as long as perOlt and perVlanMode are typed as these flag enums. I still need to confirm those field types. If one turned out to be a plain integer, I would need an explicit cast to make |= and & compile.

The main risk is quiet: the renamed members must carry the same bit values as the old constants. Otherwise the checkboxes would map to the wrong bits on the device, with no compile error. I will check the library definitions of CaptureAll, NotifyOnRemoval and SuppressQueries against the old values. Nothing else changes. The failed-read path still returns false before touching CaptureAllFrames. Clearing Entries still prevents duplicates. An empty Entries list still sends no per-VLAN configuration. I should also search the rest of the OLT templates, and any UI binding code, for other uses of the old flag names.

A test should round-trip each flag by itself and then both per-VLAN flags together through the build and parse paths. It should assert that the booleans come back unchanged and that the raw perOlt and perVlanMode values equal the expected bit patterns. With all flags false, the fields should be zero. A read where SendGet fails should leave CaptureAllFrames and Entries as they were.